This dialog still uses the old Quadcept-era names, which no longer match the rest of the codebase. Those names are the `QuadceptModule.UIDialog` static import, the `QuadceptException` catch type and the `ResourceLookup` message lookups. Other files have already moved to the Renrano names and the `LM` resource accessor. This file should follow them so the naming is consistent and the file builds with the shared types.

The dialog pulls `MessageDialog_Show` in through a static import of `Renrano.Interface.QuadceptModule.UIDialog`. It swallows `Renrano.Utility.QuadceptException` when the instance is an `UnsupportedOperationException` or an `InvalidUnknownModelException`. It reads the pin-name prompt through `ResourceLookup.Message.PinNameRequired` in two places: the warning shown when `_vm.PinName` is empty, and the watermark text in `_update_watermark`. The sibling dialogs are being moved to `RenranoModule`, `RenranoWindow` and `LM`. Left alone, this file would be the odd one out and probably would not compile once the old names are gone. So I am renaming those references and nothing else.

The `when` filter on the catch must keep the same two subtypes, so the swallowed cases do not widen or narrow. I am assuming both subtypes now derive from `RenranoException`. That still needs a check, because if either does not, the filter silently stops matching it. The watermark and the warning should keep using the same message key so they stay in sync. `MessageDialog_CaptionType.Warning` is already the English name here, so it stays. A test should pin down three things. The empty-pin warning and the watermark still show the `PinNameRequired` text. The two swallowed exception kinds still do not escape. Other exceptions still propagate.